The trigger scripts store the result of sIsPlayer and game-key checks in locals and fields with vague or misleading names such as p, Arg, name, itWorked and introOverKey. Readers have to work out what each one holds. The names should say what they mean, with no change in behaviour, so the player-only checks are easy to read and keep consistent.

In DIA_DEMI_LVL_EXL_14_OkayOtherWay's enter handler, the pointer returned by sIsPlayer(entity) goes into a local called p. The condition then tests p.ToInt64() != 0, together with the game-key, beenInRoom and opened flags. The comment above it already explains that a zero pointer means the entity is not the player. The name p gives no such hint. Sibling scripts have the same problem with Arg and name, and some fields are misleading: introOverKey holds the LifeCapActive hash, and subtitleActive holds a hash rather than a flag.

I am renaming the local to player, which matches the scripts that already use that name. I am only renaming. The logic and the 1.2f timing gate stay as they are. Where a sibling compares against true or uses Equals(0), I will write the same truth value in the plain form. Struct fields that get renamed need every reader updated too, so I will search for leftover references. A build, plus checking that player-only triggers still fire once, pins the behaviour down.